The chip-betting button scripts reuse a catch-all name, `temp`, for quite different values. In one place it holds the increment a bet just added, which goes into the bet history. In another it holds the amount still to be covered while a chip sprite is chosen. Related buttons also have undo code whose locals hide or blur the field they work on. This makes the bet-history and undo logic hard to follow and easy to break. The values should carry names that say what they mean, and game behaviour should stay exactly the same.

In this button script the bet-update path has an `undo` flag. When that flag is false, it computes `chip - lastBet` into a local called `temp` and appends it to `betHistory`. It then sets `lastBet` to `chip`. So each history entry is the step by which the bet grew, not the running total. Separately, `betButtonChipUpdate` copies `chipValue` into another `temp`. It compares that value against the `chips` value of successive `selectedChip` entries and sets the sprite on both `betChip` and the wheel button's nested image. It then subtracts the matched denomination from `temp`. The same name stands for two unrelated ideas, and neither meaning shows from the name.

That is the whole problem: readability, not behaviour. Anyone reading the undo code needs to know that history entries are increments. A local called `temp` hides that. In the chip-update method the variable acts as a remainder, what is left after a denomination is taken. A reader should see that at once.

I'll call the history value `added` and the chip-selection value `remainder`. The sibling scripts get the same treatment. In `Button_STW` the class field `temp` becomes `remainder`, since its loop walks `selectedChip` from the highest index down and subtracts each denomination it takes. Its history increment becomes `added`, and its undo local `newLastBet` becomes `lastChip`, because that value is the last step popped off `betHistory`. `ButtonJJ` matters most. Its `OnUndo` declares a local `lastBet` that shadows the field, so it has to write `this.lastBet` to reach the field. Renaming the local to `lastChip` removes the shadowing, lets plain `lastBet` mean the field again, and lets the comment there drop its warning about local versus field. Using the same two names across all three scripts keeps them easy to compare.

I could instead reshape this method to match `Button_STW`, replacing the chain of `else if` branches with a loop over `selectedChip`. I'm not doing that here. The branches in this file have their own bounds: an exact match for index 0, half-open ranges for the middle indices, and an open top for index 6. They also set a single sprite rather than counting chips per denomination. Turning them into a loop would change which sprite appears for some values, and that needs its own decision. A pure rename keeps every comparison and assignment as it is, so the risk stays close to zero.

The edge cases are about scope. Both new names are block-local in this file, but I still need to check that this class has no field or other member called `remainder` or `added` that the new locals would silently shadow. That is exactly the kind of confusion the `ButtonJJ` fix removes. In `Button_STW` the renamed field must not collide with the new local `added` or anything else in the class. Any remaining references to the old field name elsewhere in that class also need updating, or the build breaks.

Since no behaviour should change, tests should pin down the current outcomes. After a sequence of bets, `betHistory` should hold the per-step increments, for example 15 when going from 10 to 25. Undo should restore `lastBet` step by step and clear the seat once the history is empty. For several chip values, `betChip` and the wheel image should show the same sprites as before. A clean compile of all three scripts is the first check.